In two places where a stored combo-box field value is resolved to its display text, the matched item sits in a variable called `taskField2`. The name suggests a second task field rather than a combo-box option. That makes the code harder to read next to the real `taskField`. Readability should improve with no change in behaviour.

Both blocks do the same thing. They parse `element.Value` as an int and look up the entry in `taskComboFields` whose `Id` matches. If one is found, its `Name` goes into either `lifetimeServices`, paired with `taskField.Name`, or `additionalFieldValues` under `id`. The found object is a combo-box option, but it is called `taskField2`. In the first block that name sits right beside `taskField`, so a reader could think two fields are being paired when it is really a field and one of its choices. I'm renaming it to `comboBoxItem` in both places.

This is a pure rename inside local scopes. The lookup, the null check and what gets added all stay as they are. I considered pulling the repeated lookup into a helper, but I'm keeping this change minimal. No other references exist beyond these blocks, and no tests need to change. Existing coverage of combo-box value resolution, if there is any, should pass unchanged.